The model in SoltaRix.Models.Services stores only one set of four corner points, the manual cropping quad. A self-defined crop has nowhere of its own to keep its corners, so it has to reuse the manual ones and overwrites them. Both crop modes should keep their four corners independently and persist them.

Right now the class has ListRect plus a single set of corner coordinates: LeftTopPointX and LeftTopPointY, and probably matching right-top, right-bottom and left-bottom pairs further down. Those are the manual crop points. When a user sets up a self-defined (SelfDefined) crop, its quad has no separate storage, so it probably ends up colliding with the manual values. I'll add a parallel set of eight doubles for the self-defined quad: CroppingLeftTopPointX/Y, CroppingRightTopPointX/Y, CroppingRightBottomPointX/Y and CroppingLeftBottomPointX/Y. I'll also add a comment to the existing group marking it as the manual crop points.

I'm keeping flat double properties rather than adding a point type or a list. That matches how the manual points are already stored and keeps serialization the same shape. I still need to check how this model is serialized, because older saved data will have no Cropping* fields. Those will load as 0, and the cropping code has to treat an all-zero quad as "not set". The code that reads and writes the self-defined crop elsewhere must switch to the new fields. A test should round-trip both quads and confirm that changing one leaves the other untouched.